The command contracts, such as IBlankActivePaneCommand, IBlankPresentationCommand, IBlankVideoCommand and ICopyCanvasAsImageCommand, are probably declared somewhere other than the command classes that implement them. To see or change a command's contract you have to look elsewhere. Each command's interface should sit directly above its class in the same namespace. Behaviour and service registration must stay exactly as they are.

Each command class in this file already implements and registers against its own interface. For example, BlankActivePaneCommand derives from PresentationViewModelCommandBase and is registered as a single instance under IBlankActivePaneCommand. BlankPresentationCommand derives from Command instead. The interfaces are probably declared in a shared location rather than next to their implementations, which makes them hard to find. My plan is to declare each interface right before its class, inside the existing file-scoped OblaRo.Commands.Presentation namespace. The other command files get the same treatment, following whichever namespace style each file already uses. I keep the interfaces as empty markers and do not move members into them, so nothing that consumes them changes. The generic argument has to match the base class. The presentation-view-model commands use ICommand<IPresentationViewModel>, but IBlankPresentationCommand stays on the non-generic ICommand because its class derives from Command.

Everything else needs to stay as it is. The ServiceRegistration attributes, the class bodies and the CA1822 suppression on the copy-canvas command are untouched. The old declarations of these interfaces, wherever they live, probably have to go at the same time, or the build fails with duplicate type definitions in the same namespace. Any code that still refers to them through a different namespace needs a look. A test should resolve each of these commands through its interface from the container and confirm it is a single instance of the expected class.